When the player crafts a recipe and there is no inventory slot free for the result, the ingredients are still used up, but the result is lost and the remains are never dropped. The player should not lose the crafted item. Whatever of the result doesn't fit should be dropped beside the player, and the remains should be dropped every time.

Today the crafting code first checks FindAcquireSlotForItem for the result value. It grants the result and drops the remains only if that check finds a slot. The ingredients have already been removed by then, so a full inventory loses the sword and the remains together. Even when a slot is found, a partial fit is not handled, because nothing looks at how many items AcquireItems actually placed. I'd rather use AcquireItems' return value than keep the pre-check, since I read it as the count left over. Any leftover result goes into one pickable at the player's body plus one up. The remains loop then runs unconditionally at that same spot.

The existing test comment says no sword is given. It should instead assert a single pickable with value 1000 within 2 of the player. The inventory count should still be 0. The ten value-90 remains from the earlier craft should still be there.